On the vote event ranking screen, the rows that hold two or three candidates (2nd/3rd place rows and the "other" rows, including the sound variant) sometimes get filled wrongly. A candidate can land in a different row than the one built for it, or a loaded movie sprite for the MOB section can be applied to the wrong icon, leaving slots blank or mismatched. Each candidate should always fill its own slot in the row that belongs to the section content it is being added to, however the async sprite loading interleaves.

Each of these builder methods works row by row. When the candidate opens a row (isFirstBlock for 2nd/3rd, or otherCount % OtherBlockCount == 1 for the "other" icons), it instantiates a row prefab under content and stores it in a class field: secondAndThirdIcon, otherIcon or otherIconForSound. Later calls for the Center or Right slots do not create anything. They read the field back and call Initialize and, in some sections, SetSprite on it. The existing comments say outright that the field exists "so the next call can fill the right slot".

That shared field causes the bug. The methods are async. For MOB they await voteModel.GetMobIconSprite before calling SetSprite. During that await another call can run, either the next candidate or a row in another section, and reassign the field. The code after the await then reads whatever the field holds now, and the sprite goes onto the wrong row. Likewise, a follow-up call trusts the field to hold the row under the current content. If the field was reassigned for a different content, the candidate ends up in the wrong row.

I want to tie the row to the content itself. If the call opens the row, it instantiates as today. Otherwise it fetches the row as the last child of content and gets the matching component from it: VoteEventRankingSecondAndThirdIcon, VoteEventRankingOtherIcon or VoteEventRankingOtherIconForSound. Right after that I copy the reference into a local, icon, and use only the local for Initialize and SetSprite, so nothing after the await can see a changed field. I still assign the fields so that any other code reading them keeps working, though whether anything else relies on them still needs a look. I could instead pass the row explicitly from the caller, but that changes signatures and the calling loop. Reading the last child keeps the fix inside these methods. For the sound "other" method I need the same last-child lookup. Whether it also needs the local depends on whether it awaits before using the icon, which I have to check in the rest of that method.

The approach assumes nothing else is appended to content between the call that opens a row and the calls that fill it. If a header or spacer is appended to the same content mid-row, GetComponent returns null and Initialize throws. If a follow-up call runs on an empty content, GetChild(childCount - 1) gets -1 and throws. Both would point to a row-order bug in the caller rather than something to paper over, so I won't add silent fallbacks. The slot logic itself stays as it is. Position still comes from otherCount % OtherBlockCount, and the rank for 2nd/3rd still comes from comparing currentRank with Rank2.

Two things need confirming. The caller must finish a row within a single content before moving on. The prefabs must carry the expected component on their root, since GetComponent only looks at the child object itself.

A test should build a ranking where the MOB section has several candidates in the 2nd/3rd rows and in the "other" rows, with sprite loading that completes out of order. It should check that every row's Left, Center and Right slots show the right candidate and sprite. It should also cover a partial last row, such as a count that leaves only Left or Left and Center filled, and a switch to another section's content right after a partial row, to confirm no candidate leaks into the previous section's row.